The HUD and the CSV logger both misbehave. When the game is launched with no extra command-line arguments, the argument list holds only the executable's path, and the HUD then tries to read a second entry that is not there instead of showing "No cmd args". On long runs with data recording on, the CSV sometimes loses rows, or the writer thread misses that new data is waiting. Recorded trials must contain every sampled iteration in order, and a plain launch must not fail on the HUD line.

The HUD code in Start takes the command-line arguments, builds a display string from them, and then puts `allArgs[1]` into `cmdArgsTxt` whenever `allArgs.Length > 0`. The first element is the executable itself, so a launch with nothing after it has a length of exactly 1. That passes the check and then indexes past the end. The right test is `allArgs.Length > 1` for showing the real argument, and `<= 1` for the "No cmd args" branch. With those two conditions the final "Null cmd args" else can no longer be reached. That is harmless, because a null array would already have thrown in the foreach above it, so I leave that branch alone.

The data loss comes from how `dataWrite` and `dataAvailable` are shared. FileDataPrepare runs on the main thread. It does a read-modify-write append to the `dataWrite` string and then sets `dataAvailable = true`. The writer thread spins on `while (!trialManagerThis.simStopF || dataAvailable)`. When it sees the flag, it calls `sw.WriteLine(dataWrite)`, clears the string and resets the flag, and nothing orders any of this. If the main thread appends between the WriteLine and `dataWrite = ""`, that row is wiped before anyone writes it. If the main thread sets the flag just before the writer clears it, the next row sits unflushed until a later append, and if that was the last one it never gets written. Separately, `dataAvailable` is a plain bool read in a tight loop, so the JIT may hoist the read and the writer thread may never see the update.

I want a single lock object held by both sides. The whole append plus setting the flag becomes one critical section on the main thread, and the write, clear and reset become one on the writer thread. `dataAvailable` also becomes `volatile`, because the loop condition and the `if (dataAvailable)` peek still read it outside the lock. Those reads are only hints, and the real hand-off happens under the lock, but they must see fresh values. I considered replacing the string with a concurrent queue of rows, or swapping the buffer out with Interlocked.Exchange. Either would mean reshaping both methods and the file-writing loop. A lock keeps the existing string field and the existing flow, and doing the WriteLine inside it keeps the code simple at the cost of the main thread occasionally waiting on a short buffered write.

One edge case is the end of the run. After `simStopF` goes true, the loop keeps going while `dataAvailable` is set. With the flag volatile and only ever changed under the lock, the last batch that FileDataPrepare appends is guaranteed to be written before the thread exits. Another is several appends landing before the writer wakes. They simply accumulate in `dataWrite` and go out in one WriteLine, which is fine because each row already ends in Environment.NewLine.

The GameManager's per-step logic is moving from FixedUpdate to Update. The test scene and the console driver are gaining a frame helper that sends FixedUpdate (unless the time scale is 0) and then Update, so the tests drive the game the way the player does. The Trial's quit path should then poke the game manager with Update rather than FixedUpdate. How often FileDataPrepare fires per frame probably still needs a look once that move lands.

The tests should pin both fixes down. The first launches with only an executable name as the argument list and asserts the HUD text is exactly "No cmd args". The second is the recording test, raised from a short run to one long enough to expose the race. It sets the config value at index 17 to 20000 and expects rows numbered 10 through 20000 in steps of 10, 2000 in all, none missing or duplicated. The existing per-row column checks stay the same, so torn or merged rows still fail.